The UI sends server commands as bare numbers, such as 11108 for going back to the hall and 11107 for reborn. Nobody can tell what a call does without a lookup, and a wrong digit still compiles. Every send should name its command so the code reads clearly and stays correct.

This panel sends 11108 over App.RPC before the shrink tween, which asks the server to return to the hall. The reborn handler sends 11107 over App.GameRPC when it is connected and over App.RPC when it is not. Both are raw literals, and the same numbers are repeated across other UI classes. A typo or a code changing on the server side would be easy to miss. I want to use the named codes in ServerGSCmdsCodes, BACKHALL and REBORN. I'd rather use one shared table of names than a private constant in each class, because other files send the same commands and one source of truth keeps them consistent.

The values have to stay exactly 11108 and 11107. Otherwise the packets change without any visible sign. The Send overloads should resolve the same way with the named member as with the int; that needs a look if the names are enum members and not int constants. Nothing else should change: the channel choice, the order of the send before the tween, and calling the base hide directly all stay as they are. A check that each named code equals the old literal would catch any drift.